The test helper that writes a raw TSQ recording can only produce one fixed recording. Its header always has the same start time, options and cal tables, and the only thing a test can vary is the V1 averages. Tests for merging several recordings, exporting cal factors and saving a title and notes each need more than that. They need a header with a different start time or specific cal values, and they need the file in the processed form the program opens. The helper should let a test adjust the header and obtain an opened, processed recording, so these features can be tested on realistic files.

Today the helper builds a HeaderStructTSQ with a fixed set of fields, such as CT ratios, CT flags and Freq1 of 60, and writes it out. It then writes one 512-byte record per V1 average. Each record's time is the static Start plus the record index. There is no way for a caller to touch the header. Even if there were, the records would still be stamped from Start, so a recording that begins five seconds later would have records that disagree with its own header. Zeroed is private, so other test classes cannot build zero-filled structs the same way.

I'll add an overload of Write that takes a Func<HeaderStructTSQ, HeaderStructTSQ>. It is applied after the default fields are set, so an edit can override any of them. The existing Write forwards to it with an identity function, which keeps current callers unchanged. The header is a struct, so the function has to return the edited copy; an Action would lose the changes. Records will take their time from Header.H1.DataFileStartTime.GetDate() plus the index instead of from Start. When there is no edit this should be the same instant, as long as the default header's start time is Start. I haven't confirmed that from the header construction yet, and I need to. I'll also make Zeroed internal.

The title and cal-factor tests need the file as the program actually has it open, and that is the compressed form. So I'll add OpenProcessed. It creates the raw file through FileFactory and runs FileCompressor over all its records into a sibling file with a "p.TSQ" suffix. The compressor is called with the same arguments MainWindow.CompressFile probably uses, which still needs checking. The helper then closes the raw file and opens the processed one. I am not going to drive the real open path in MainWindow, because that also builds the tabs, and these tests want to skip that. The caller owns the returned file and closes it.

The new tests depend on these helpers. The Open Multiple test writes a later recording into a subfolder and checks that the merge orders the recordings by their header start times. It also checks that the two-second gap between them is filled with -999 records. The cal export test asserts the options, GPS time and cal lines, which checks that the edited header survives compression. The title test reopens the processed file and reads the title and notes back.